The confirmation letter does not pick up the non-guaranteed and advance deposit texts that users type on the Property Letters screen. It looks them up under form names that do not match the stored ones. Letters for held reservations and for reservations with a deposit should use the text the user entered.

GetConfLetterID, FormTextLetterNONGTD, FormTextLetterADVDEP and RegConfirmDeposit look up FormText rows under "NONGTD" and "ADVDEP". The letters screen, frmSetProLet, probably keeps those texts under "Non-GTD" and "ADV". The new management-screen test expects exactly those names, one row each. So a held reservation, or a reservation with a deposit, either falls back to no letter (ID 0) or finds a row nobody edits. I'll change the lookups to the names the screen uses, rather than renaming the stored rows. Renaming would orphan data that already exists, and it would mean changing the screen.

That means the Reports test that seeds FormText for RegConfirmHeader must insert 'ADV' rather than 'ADVDEP', or the deposit text assertion fails. The same applies to the night audit test. Tests should check both sides: the screen shows the texts again when reopened, and GetConfLetterID takes them for status 4 with no deposit and status 3 with a deposit. Cancelled still wins over a deposit, and a missing language still gives 0.